In the record search, paging through the local recordings list goes wrong once a device or platform search has been run. The first, previous, next, last and go-to-page controls, and the handlers that jump back to page one, fill the grid from the last remote search's results instead of the local recordings. The page count is also taken from the remote total rather than the local list. The local list should page through its own records with a page count that matches them, whatever search was run before. Mixing the two sources shows the wrong files and breaks navigation.

Every paging handler in this form ends the same way: it sets m_currentPage, clears dataGridViewRecord, and calls m_RecordCache.show with the offset (m_currentPage - 1) * m_itemsPerPage and a count of m_itemsPerPage. That means it always draws from the search cache. setCountPage also works the page count out from m_RecordCache.iTotal alone. Its summary says this is on purpose, because remote results hold one page at a time and only the server knows the full total. That reasoning holds for device and platform lists. It does not hold for the local list, which keeps all of its records in m_records.

This is where the bug comes from. When m_currentType is RecordType.Local, the grid is filled from m_records. The cache, though, still holds whatever the last device or platform search returned. Pressing next page on the local list then draws a page of those remote results. The page count is worked out from the remote iTotal too, so the last-page and go-to-page bounds follow the wrong list. If no remote search has run, the cache is probably empty, so local paging simply shows nothing useful.

I want one helper, showPage, that every paging path calls instead of calling the cache directly. For a local list it redraws through refreshLocalDataSheet(m_recordLeftCtrl, m_records, false). For any other type it keeps the existing m_RecordCache.show call with the same offset and count. I pass false because, as far as I can tell, that redraws the current page of the existing records without rebuilding the list or resetting the page. I still need to check that refreshLocalDataSheet slices by m_currentPage and m_itemsPerPage and does not reset them. I could copy the type check into each of the eight handlers, but they already share identical tails. Giving them one place to decide the source keeps them from drifting apart again.

setCountPage gets the same split. The total is m_records.Count for a local list and m_RecordCache.iTotal otherwise, and the rest of the formula stays as it is. The early return of 0 when recordCheck is null is unchanged, and a total of zero still gives one page. I should check whether m_records can be null for a local list that has not been filled yet. I should also check that m_currentType is set before a local list is shown, so a tab switch cannot leave it on the remote type.

Outside this form, the main window's left-panel switch should refresh the record search's equipment list when the check button is selected, through recordCheck.refreshEquipmentList. Recordings made since the panel was last shown then appear in the local tree and list. Without that, a new local recording would not show up until something else rebuilt the list.

The test should run a device search first, so the cache holds remote rows, and then switch to the local recording tab. It should leave the panel and come back through the left-panel buttons and confirm that the new recording is listed under its device and channel. Paging the local list afterwards should show only local files, never the device search's files.